In the text-layout code that splits a message into lines, the font is copied into a redundant local variable before being used to measure text. Remove this alias so the measurements read straight from the font field. Line layout and wrapping must stay exactly as they are.

Right now the layout block fetches the font into `myFont` through `GameScreen.ScreenManager.FontNiv(TypeFont.Intuitive, lvl)`. It then immediately copies it into a local `SpriteFont fonte`. That alias is used for exactly two calls: measuring the whole message into `v2Dimension`, and measuring "A" to derive `hauteurLigne` together with `espacement`. It adds nothing, and it makes a reader wonder whether `fonte` can ever differ from `myFont`. Within this block it cannot, because nothing reassigns either one between the copy and the two measurements.

I'll drop the local and call `MeasureString` on `myFont` directly. That is simpler than going the other way and making `fonte` the only reference, because `myFont` is a field that other code probably reads later. Behaviour should be identical. The one thing to confirm is that `fonte` has no other use further down this method, since removing it would then break the build. A test that checks the line height, `nbrLignesMax` and the wrapped lines for a sample message would pin this down.